The visualizer window no longer builds. Its partial class pieces disagree: two parameterless constructors, calls to the shader-file lookup with arguments it no longer takes, references to removed previous-visual modes, and an exit popup used without a declared field. I want it compiling again, with the window built in code as before and its tag-list resources still coming from markup.

Right now the main constructor calls InitializeComponent, sets up the lucent frame and the placement name. A second partial also declares a parameterless constructor whose only job is to call BuildLayout. C# can't have both, so I'll drop that one and call BuildLayout inside the main constructor, right after InitializeComponent. The order matters. Layout code looks up markup resources such as TagTemplate, so those have to be loaded first. Also, Chrome.UseLucentFrame probably expects the Frame part to exist already. Both calls to ShaderEditing.FileOf pass headerSource and collectionArchive by name. The lookup now takes only the source, so I'll call FileOf(target). The null-target path stays as it is, and Show in Finder stays disabled when there is no file. The exit button code needs a Popup to hold, so I'll declare a nullable _exitPopup next to _exitPanel.

Other parts have to move with this. Nothing generated by markup backs the named controls anymore, so each one becomes a FindControl accessor over the name scope that BuildLayout fills. The button and menu handlers switch to the current mode names, UpInList and LastShown. The TagCheck deferred resource gets its cast and builder, and the check-box template is built in code. A test should pin down three things: the window constructs, every named part resolves to a non-null control, and the advanced menu disables Show in Finder when FileOf returns null.